The teacher's exercise score statistics page has two problems. For an even number of scores, the median shows the lower of the two middle values instead of their mean. When loading the statistics fails, the error is silently swallowed and stale data stays on screen. Both should be fixed so teachers see correct, current results.

The median helper sorts scores into scoreSet. In the even-count branch it picks scoreSet[Count/2-1], which is the lower middle value, so [60, 70, 80, 90] reports 70 instead of the usual 75. I'll average the two middle elements instead. One thing I still need to check is the type of the score elements. If they are integers, dividing by 2 truncates, so 70 and 75 would give 72. If that matters, the sum should be divided as a floating value. A test should cover an even list, an odd list, a two-element list, and whatever the method does with an empty list.

The load routine catches Exception and does nothing, so the grids and statistic textboxes keep showing the previous exercise's numbers. On failure I'll clear dgTeachExer, OverallScore and OverallScore_Line. I'll blank the min, max, average, mode, deviation and median text. Then I'll show ex.Message so the teacher knows something went wrong instead of trusting stale figures.